When an automation action targets a reader, its label reads "Lecteur X (n)" and shows a bare number instead of the command picked in the action form. Users can't tell which reader command an action runs without opening it. The label should show the same command wording the action form offers.

For TypesAction.Lecteur, the description builds "strLecteur", then GetLecteur(), then Tempo + 1 in parentheses. Tempo is the rank of the command chosen in FrmAction's cboParamLecteur, so the label shows a position rather than a meaning. The other cases already show words: the group case uses strInterdire or strAutoriser, and the counter case looks up a key table. The obvious move is the same here, a table of new Langues keys. But the command wording already lives in FrmAction's resources as the cboParamLecteur items. Reading those through a ComponentResourceManager on typeof(FrmAction) keeps one source of truth and follows the form's localization.

The resource naming is the tricky part. The first item is named "cboParamLecteur.Items" with no suffix, and later ones carry the index, so rank 0 has to map to the bare name. I should check that nothing reaches here with a Tempo beyond the list. GetString probably returns null for an unknown name, which would just leave an empty tail on the label. A test should pin down that the label for a few ranks, including 0, matches the combo's item text.